ProcedureEditControllerGenerated is a partial class spread over several files, and the project does not build in its current state. More than one part overrides AreaName and ControllerName, and several parts declare the same protected element fields. One part also lacks the partial modifier. The goal is for every member to be declared exactly once across the whole class, so the controller compiles and still reports area "Tendering" and controller "ProcedureEdit". The parts should also stop carrying using directives they no longer need, so later edits to the generated code stay readable.

In this part, ProcedureEditControllerGenerated declares its own overrides of AreaName and ControllerName, returning "Tendering" and "ProcedureEdit". Other parts do the same, some through a private AREA_NAME constant. The part without the partial modifier could not be combined with the rest at all. Once every part is partial, the compiler merges them into one type, and each repeated override or constant becomes a duplicate member error. The protected fields _tblFinancialSettingsTable, _trSeriousnessValueRow and _trSeriousnessValueRowTdCell3 are probably declared in another part as well. The same goes for the table, row and label fields I am dropping elsewhere, such as _fdsAnnouncementTblAnnouncementTable and _tblBudgetOriginTable. The fields that remain here, _trComplianceRow through _trComplianceRowTdCell3, stay as they are.

I could collapse the parts into one big file, but that is a large, risky move for generated code. I am keeping the split and trimming each part to the members it alone owns. That means deleting the override pair here, along with the matching overrides and AREA_NAME constants in the sibling parts. I need to confirm that exactly one AreaName/ControllerName pair survives somewhere in the class, still returning "Tendering" and "ProcedureEdit". If none does, the abstract contract from ProcedureDocumentControllerBase goes unmet, or the area changes silently. One comment says AREA_NAME is passed to the modal trigger so dialogs open in the same area, so that value matters. I also need to check that every field I drop here is declared elsewhere, because each Initialize method still assigns to it.

For the usings, I am removing namespaces such as CurrentUser, HtmlCreation, KeyNavigation, ResponseCreation, SentenceTranslation, ViewElements.Structure and Services.Contracts.Dialogues. Before deleting each one, I should make sure nothing in this part still uses it. A test should check that the class compiles, that AreaName returns "Tendering" and ControllerName returns "ProcedureEdit", and that a modal trigger opens in the Tendering area.